The validator tests miss a case: the first date is filled in but the second is left empty. In that case the messages of the failing validators should still appear on postback. The test page now has more validators, and each one's client evaluation function must be present in the served script. Otherwise client-side checking breaks without any notice.

The postback theory fetches Validators.aspx, copies its hidden fields, posts the four values and expects exactly the validators in `failed` to show their messages. The existing rows never leave the second date blank while the first is valid. That is exactly where comparison and custom validators can differ in how they treat empty input. I am adding a row with "7/5/2025", an empty second date, "1:00 PM" and "11:30 AM". It expects Diff, Cust, TCmp, TDiff and the new CustNo to fail. CustNo is probably a custom validator set up to validate even empty text. A validator that skips empty input must not appear in the list, and that is the edge this row pins down.

The page gains three validators that carry an evaluationfunction attribute, so the script test's count goes from 14 to 17. I keep the exact count rather than a lower bound, so a dropped or renamed validator still fails the test. The loop that checks each name against "function" or "var" in the resource script stays as it is. The new client functions therefore still need to be written into that script, and the page markup needs a look to confirm the abbreviations match.